The editors that drive a guide (subject, department, tax, auxiliary, dictionary and similar) each carry an identical inline workaround for Mono raising Leave before focus moves. The copies should be merged into one place on the guide, so a fix lands once.

Every editor's Leave handler unbinds its guide when the guide doesn't hold the focus, then queues a BeginInvoke. Once the focus has settled, that queued call rebinds the guide to the editor if the guide holds the focus and has no target. This covers Mono firing Leave early, which made a click into the guide's list look like leaving for elsewhere. The same lambda and comment are repeated in eight editor classes, differing only in which guide property they reference (HojoGuide, BumonGuide, ShohizeiGuide, KamokuGuide, TannitsuJishoGuide).

I'll put the deferred check on ZaiFwImplantGuideBase as a method that takes the editor. It keeps the comment and still posts through editor.BeginInvoke, so the queueing and the condition (ContainsFocus And TargetControl Is Nothing) behave as before. A shared helper elsewhere would have to be handed the guide as well as the editor, and the guide is the object this code mutates. Each editor's Leave keeps its own unbind logic, including the early Exit Sub variant in the Kazei editor, and just calls the new method. A test should check that clicking into the list after leaving an editor rebinds the guide to that editor, and that leaving for an unrelated control leaves TargetControl Nothing.